The shared master page's behaviour has no test coverage. That behaviour includes the module colour in the layout, version-stamped script and stylesheet links, number formatting driven by the `decimalesFloat` setting in `gen_config`, the page title, and the ordering of injected JavaScript. Any of these can break unnoticed. I want end-to-end checks that request real pages and confirm each behaviour, plus the fallbacks: the default colour when a module has none, and two decimals when the setting is not numeric. These pages are what every user sees, so regressions here are costly.

The `pruebas` class already talks to the running site through `f_str_pedir` with an `HttpClient` and to the database through `f_obj_consultar`. The master page has no test that fetches a page and checks what it renders. Its behaviour only shows once a request has gone through the master page with real config rows, so I prefer HTTP-level assertions on the HTML over trying to instantiate the master page in isolation. That needs a page under forms that uses the master page. The page should render a label with 1.5 formatted as "N" and as "C", call `s_inicializaVarsJS`, and append "var a_bln_fin=true;" through `s_aplicarScript` with the final flag set to True. It probably also needs a title resource and a module colour set up, which I still have to confirm. The ingreso stub serves as the page without a module colour.

On the sample page I will count five occurrences of `background-color:#3366cc`, and five of `#aaaaaa` on the stub. For each of the listed js and css files, the reference must carry a four-part numeric query string. With `decimalesFloat` at 3, "1.500 " must appear, and the currency output must match `1\.5000` followed by a non-digit. For the non-numeric case I set the value to 'x', expect "1.50 ", and restore '3' in a Finally block. The database is shared across tests, so a failed assertion must not leave the config broken for the other tests.

The titles should come out as "Ejemplo-SAMM" and "Ingreso-SAMM", with the regex tolerating whitespace. For script order, I locate the `a_str_contenedor='...cph_general_'` assignment and require the index of the end-of-page snippet to be at or after it. If the snippet is missing, `IndexOf` gives -1, which falls below the match index and fails the range check. That one assertion therefore covers both a missing snippet and one in the wrong position.